The material export methods give their StructureModel.ModelDictionaries parameter cryptic or misleading names: "c" in ToIfcMaterial and "modelType" in CreateMaterial. Readers have to look up the type to see what is passed. The parameter should have a clear, descriptive name so the export code is easier to follow.

ToIfcMaterial takes a StructureModel.ModelDictionaries named "c" and uses it twice. The first use is to look up an existing IfcMaterial by ObjectName in MaterialsByName and return it early. The second is to register the new material after SetMechanical succeeds. Nothing about "c" says it is the per-export cache that makes materials shared by name. In the props class, CreateMaterial calls the same type "modelType", which suggests an enum or a kind of model rather than a set of lookup tables. I am renaming both parameters to "dictionaries". That names what the object holds and keeps the two methods consistent.

This is only a rename. The lookup, the ordering where the material is cached after SetMechanical, and CreateMaterial returning null all stay the same. Callers pass the argument by position, probably, so they need no change, though a quick search for named-argument uses of "c:" or "modelType:" is worthwhile. Tests need no change. The existing behaviour, where a second material with the same ObjectName gets the first record back, should still hold.